After a note is transmitted, DadosAdicionais in Tabela_Nota1 no longer holds what the ERP wrote: the other information ends up reshuffled after the '|'. The field should stay exactly as the ERP recorded it ("descrição|outras informações") so the ERP reads back its own text.

The test runs "TRANSMITIR" for Link 202. It then reads StatusNFe, Numero, ProtocoloNFe, ChaveNFe and DadosAdicionais, and splits the row on '|'. Its comment says the other information comes back after the '|' in DadosAdicionais, which means transmission writes that column. I want transmission to keep updating status (4), número, protocolo and código de verificação, and to leave DadosAdicionais unchanged. The code that writes DadosAdicionais during transmission probably needs to stop doing so, and I still need to check where that happens.

The test has a trap. The ERP's own value contains a '|', and the query result is split on '|'. So everything from index 4 onward is pieces of DadosAdicionais, not separate columns. The assertions should compare those pieces to the exact "descrição|outras informações" the fixture seeded, so any rewrite fails. The status, number and protocol checks stay as they are. I am updating the comment to state the new expectation.